Business classes in the Training area still register their columns through the field manager's old name for looking up field metadata. The field manager now exposes that lookup under a different name, and the project-wide switch is under way, so this mandatory-training class needs to follow. Otherwise it drifts from the rest of the code and probably stops building. Its column list, types, nullability flags and the exclusion of CreatedDate must come out exactly as they do today. Only the way the field information is obtained should follow the new convention.

Today LoadFields creates a fresh FieldCollection and adds seven entries for TableName, each through FieldManager.CreateField. These are Mandatory_Train_ID, Name, PrOrganizationID, PrDepartmentID and Description as strings, then UpdatedDate and CreatedDate as DateTime, and every one passes true as the last argument. It then sets ExcludedFieldList to "CreatedDate", with a comment noting the table has no CreatedDate column. Nothing in this method is wrong on its own. The need comes from the field manager side: sibling classes such as the content-evaluation training class, the Digital competency class and the Hrm_Job group-project class are moving from CreateField to GetFieldInfo. That name probably fits better, because the call describes a field rather than creating anything. Relation-table helpers are being renamed alongside it.

I could keep CreateField as a forwarding alias and leave this file alone. But two names for one operation invite confusion, and the rest of the code base is being moved, so I switch the call here directly. The arguments stay byte-for-byte the same: table name, column name, DbType and the boolean. The order of entries and the ExcludedFieldList assignment also stay the same. CreatedDate is still registered and still excluded, and I leave that combination exactly as it is.

Other business classes still calling CreateField or CreateRelationTable need a look, and so does any place that implements or overrides the field manager. A test should load this object and check that FieldCollection holds the same seven fields, in order, with the same types and flags as before. It should also confirm that ExcludedFieldList is still "CreatedDate".